Starting a manual measurement for a tank (key 4 in the values dictionary) fails: the formula group's InchOn and InchOff registers are not found. The formula's inching setpoints should be written to the PLC together with the flow, so manual flows stop at the right points.

When dicValue contains key 4, the code looks up the InchOn and InchOff devices in FormulaGroupModel.listDevices by matching Description. It then reads FormulaGroupInchOn.IO_Address without a null check. The names "InchOn" and "InchOff" are probably held in Title, not Description. If so, Description never equals them, FirstOrDefault returns null, and the write throws. The fix is to match on Title instead. I am not adding a null guard, because a missing device is a configuration fault and should stay loud. I still need to check how other lookups in this class match devices, so they stay consistent.

The test should run a manual flow for tank 1 with flow 250, InchOn 0.5 and InchOff 1.2. It should then assert that the flow register D00910 reads 00FA, and that D00270 and D00272 hold 0005 and 000C. Those two values are 0.5 and 1.2 scaled by one decimal digit.